Event subscriptions in the admin screens wrap handlers in needless delegate constructors, for example new EventHandler(...) around a factory call that probably already returns a handler. Threads do the same with new ThreadStart(...). Subscriptions should read uniformly and plainly, and button behaviour must not change.

In this item view, three buttons get their handlers from factory calls: removerItem(linhaItem, colunaItem), incrementar(quantidade) and decrementar(quantidade). Each result is passed to new EventHandler(...) before being added to Click, once under the fully qualified System.EventHandler name. If those factories already return an EventHandler, which the wrapping probably implies, the constructor only adds a delegate around a delegate and some noise. I will attach each result to Click directly. That is the simplest form, and the other admin views will get it too, so the style stays the same everywhere. I prefer it to a lambda such as (s, e) => removerItem(...)(s, e), which would also build a fresh handler on every click.

The same cleanup applies elsewhere. Two other admin views have selecionaItem and selecionaItemVazio calls that need it. One view uses .Invoke method groups on calibrarMotor and mudarEstado, and I still need to check what those factories return before dropping .Invoke. Two Thread constructions take an explicit ThreadStart, which can become a plain lambda. No handler is unsubscribed here, so the delegate's identity does not matter. A test should confirm that remove, increment and decrement still act on the captured row, column and quantity control.